The patient view has two update actions: a refresh in the menu and a sync button on the toolbar. Neither is covered by tests. Refreshing a selected patient should show whatever permissions the cloud now holds. Syncing from the toolbar should send the record to the portal without dropping the problems the portal already keeps or the local chronic therapies, then report success.

The existing tests open the window, select a patient by key ("P|" + Verdi) and look at what the fake cloud holds through OnCloud(Verdi).Dto. Nothing checks the two update paths, so a regression would go unnoticed: the menu item toolStripMenuItem_aggiorna could keep showing stale details, or toolStripButton_aggiorna could overwrite the portal's problem list. I'm adding tests only and leaving the production code alone. If a test fails, that is a production bug to fix separately.

For the refresh test, I change the permissions on the cloud after selection so the textbox can only show the new value if it really reloads. I then check that txtDettagli contains "Permessi: PERMISSION_SHOW". For the sync test, I seed a cloud problem with Icd9 "250.00" before opening the window. Script captures the dialog messages. After the click, the cloud DTO should keep exactly that Icd9 and hold the single local therapy "Ramipril 5 mg". The only message should be "Sincronizzazione effettuata.". I'm assuming the fixture's local data gives Verdi that one therapy, and I still need to confirm that in the setup.